The pixel-comparison helper `same(Bitmap, Bitmap)` is copied privately into several test classes: the pie/radar tests, the bar plotter tests and the viewer tests. Keep one shared copy that all of these test classes use, so the image-equality check is defined once and cannot drift between files.

PieRadarTests carries its own private `same`. It walks every x and y of the first bitmap and returns false on the first `GetPixel` mismatch. BarPlotterTests has the same body, and ViewerTests has another private copy. BarPlotterTests already calls `ViewerTests.render`, so ViewerTests is the natural owner of the shared helpers. I'll make `ViewerTests.same` `internal static`, delete the copies in PieRadarTests and BarPlotterTests, and point their call sites at `ViewerTests.same`.

Moving it into a new utility class would also work. Widening the existing method is smaller and matches how `render` is already shared.

The method still only loops over the first bitmap's size. That is unchanged, and callers compare images of equal size, so it doesn't matter here. No new test is needed. `radarGridLabelsStartFromTheFirstFactorMinimum` and the bar data-labels test should still pass unchanged, now using the shared helper.